The `vector` class is hard to read. A private empty method named `Init` suggests it sets something up when it does nothing. The equality operators use an unclear loop variable, `iq`. Rename these so the code says what it actually does. Behaviour should not change.

`Init` is a private method with an empty body. The name suggests it initializes `NullBasedArray` or some other state, and someone who sees it called would wrongly assume setup happens there. I'm renaming it to `DoNothing` so the name matches the body. I'm not deleting it, because its callers still need a look and removing it could break them. Since it is private, any callers should be within this class, and each one has to be updated to the new name. In `operator ==` and `operator !=`, the counter `iq` has an unclear name. It becomes the ordinary `i`.

The loops still run from 0 while below `UpperIndex` (500). They still compare `a.NullBasedArray` against `b.NullBasedArray` element by element, and each operator still returns the same results. As the existing comment notes, a null operand still throws. This is a rename only, so the current equality tests should pass without changes. A test pairing equal and unequal vectors through both operators would confirm that `!=` still returns the inverse of `==`.